In the flip card game, the hack and normal rewards shown on flipped cards never use the last entry of their reward tables. Every configured reward, including the final one, should be able to appear, so designers' table entries are not silently unreachable.

When a card's reward is chosen, the code picks an index with RandomHelper.Range(0, Count - 1) into TDFlipGameTable.dictHack or dictNormal. I take RandomHelper.Range to treat its upper bound as exclusive, like Unity's integer Random.Range, though I should confirm that in its definition. If so, subtracting one means the highest index is never drawn. The last hack reward and the last normal reward can never appear, and a table with only two entries always yields the first. The fix is to pass Count itself as the upper bound. I prefer that over changing RandomHelper's bounds, because other callers probably rely on the exclusive behaviour.

This also assumes both dictionaries are keyed by contiguous integers from 0 to Count - 1. If the keys are not contiguous, a lookup could miss even with the corrected bound, so the table loading needs a look. An empty table still breaks the lookup, with or without the fix. I should also search for other Range(..., Count - 1) calls on these tables. A test should draw many times from a small table and check that every id, including the last, appears and that no lookup fails.